Unsubscribing a contact through the unsubscribe dialog does not work, because the contact lists have not been loaded from the shared contacts database when the application starts. Unsubscribe requests should find and update the right contacts as soon as the program is running.

The startup method already wires ContactLists.StaticLists to SendingResults, Databases and the current thread's culture. It never loads the contacts database or the lists, so UnsubscribeDlg probably has nothing to search or update when it runs. Loading on demand inside the dialog is one option. Since the lists are shared static state, I would rather load them once here, alongside the other StaticLists wiring, so every later consumer sees the same data.

I will deserialize ContactsDatabases from ContactsDatabases.bin under Folders.Database, open it against that folder, then open a Lists instance on contactsDatabases.Current. I still need to check how Deserialize handles a missing or empty file on first run, and whether Current can be null then. I also need to confirm that Lists.Open registers itself in shared state rather than only filling the new instance. A test should start the app with an existing contacts database, unsubscribe a known address, and check that the change persists.